In ZipViewModel, some local variables have names that say nothing about what they hold. The array of file names read from the unmanaged block before the compress dialog opens is called `str`. The pointer to each entry is called `p`. The plugin option built in the two PowerPoint-related commands is called `optionPptHelper`, which suggests a helper type rather than a PptPluginOption. This makes the marshalling code and the command handlers harder to read and review. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

The method that opens the compress dialog reads `length` pointers out of `hGlobal` with Marshal.ReadIntPtr at offset `i * IntPtr.Size`. It converts each one with Marshal.PtrToStringUni, falls back to string.Empty for a null result, and stores the results in a string array called `str`. The per-entry pointer is `p`. That array is then assigned to `s.FileNames` inside the ShowDialog configuration lambda. `str` and `p` force a reader to trace the loop to learn that one is the list of file names and the other points at a name. I will rename them `fileNames` and `namePtr`. The existing comments about pointer width and null entries already explain the marshalling, and they read more naturally next to descriptive names.

Further down, two commands each build a PptPluginOption with Error and an OperationCompleted callback, then pass it to OperationUtil.FileOperateAsync together with "ZipView" and `_ppt`. One takes `files`, the other `dialog.FileNames`. Both call the local `optionPptHelper`. I will rename it to `pptOption` in both places and update each FileOperateAsync call to match. I thought about pulling the duplicated option construction into a shared method, since the two blocks look nearly identical. I am leaving that alone: it changes structure rather than naming, and the callbacks may differ in details I would have to check first.

All of these are locals, so nothing outside their methods refers to them. Each rename has to cover every use inside its scope. That means the closure capture in the ShowDialog lambda, which must now capture `fileNames`, and both FileOperateAsync arguments. Missing one would fail to compile rather than change behaviour. The allocation, marshalling, and freeing of the unmanaged block stay the same. No new test is needed. Any existing tests on the compress flow or the PPT commands should still pass, and the build succeeding is the main check.